When checking how many spare copies of an armour piece are equipped, two call sites each exclude the base piece by hand, with duplicated conditional subtraction logic. Equipped counts should exclude the base piece the same way owned counts already do, in one consistent place.

Today there is a single-argument GetArmourEquipCount(id). Both the limit-over path in the armour list and the armour button panel call it and then subtract one when the base piece shares the id and is equipped. The panel also has to fetch the base with GetArmour(_dbID) and null-check it first. Because GetArmourByIdCount already takes a _dbID to skip, the two counts are built asymmetrically. A future caller could easily forget the correction and get an equipped count larger than the owned count.

I'll add an overload GetArmourEquipCount(int _id, int _dbID). It skips the entry whose GetDBID matches and counts the others with a matching GetID and a non-empty GetEqChara. It sits beside GetArmourByIdCount and mirrors it. Both call sites switch to it, and the panel's base lookup goes away. Filtering inside the loop is better than keeping the subtraction, because the exclusion is then tied to the DB id and needs no null check. The old one-argument method probably still has other callers, so I'll keep it. A test should cover three cases: an equipped base with the same id, which is not counted; an unequipped base; and a base whose id differs, where nothing is excluded.